The trace drawing and colour code in the DrawEngine namespace is full of casts that do nothing: converting values to the type they already have, or to a type the compiler would convert to anyway. They hide the real pointer offsets and field widths that matter in this unsafe code, and they make it hard to spot the casts that do change something. Please remove the redundant casts across the DrawEngine sources so the code reads plainly. Behaviour must not change, including sign handling, colour packing and the values passed to native calls.

Each cast I plan to drop has no effect today. `*(byte*)((byte*)trc + 866)` casts a value that is already `byte*`. `(int)(*(short*)...)` in `DebugMask` only repeats the implicit widening from short to int, which keeps the sign either way. `iChanged` is already declared `bool*`. `e.KeyCode` on a `KeyEventArgs` is already `Keys`. In the colour setters, `clr.G` is a byte that promotes to uint when added to a uint. `clri_arr_p` is an `int*` that converts implicitly to `void*`. The literal 3 converts implicitly to a short parameter because it is a constant. The `GraphDrawType` cast before `vGraphType.SetValue` is probably a no-op because the property's `value` is probably already `GraphDrawType`, but I need to check its declared type. If it were an int, boxing it without the cast could make `SetValue` on an enum array behave differently.

I am removing casts rather than adding named helpers for the offset reads, because the aim is to cut noise, not to rework how the native struct is accessed. I have to be careful with the native calls. Dropping `(short)3` and `(void*)` is only fine if `TraceGetMapUserColorArr`, `TraceSetMapUserColorArr` and `TraceGetMapColorArr` have no overloads that the bare arguments would now match instead. I still need to look at `Module1` for that.

A test should pin down that nothing changes. The packed colour for R=0x12, G=0x34, B=0x56 should still be 0x00563412. A negative native debug short should still read back as a negative `DebugMask`. The flag at offset 866 and the map user colour arrays should round-trip the same as before.